SoundEvent has two faults. Working out the longest clip length fails when the audio clip array contains an empty (unassigned) slot. Shuffled playback is also biased, because a clip can never stay in its own position. Sound events should tolerate missing clips and shuffle fairly.

The loop that finds the longest clip reads audioClips[i].length on every entry. An unassigned slot in the inspector leaves a null entry there, so the loop throws instead of skipping it. I can fix this by checking the clip before reading its length. Unity's overloaded bool conversion also treats destroyed clips as missing. Other places that iterate audioClips probably need the same look, but I'll confirm that separately.

The shuffle is a Fisher–Yates walking from the end. It picks rand with UnityEngine.Random.Range(0, i), and the integer overload excludes the upper bound, so element i can never swap with itself. That turns it into Sattolo's algorithm, which only produces cyclic permutations. With two clips the order always flips. Using i + 1 as the upper bound makes every permutation equally likely. The same exclusive-max mistake exists in MinMaxInt, which gets the same fix. A test should check that over many shuffles each clip sometimes keeps its slot, and that a null clip no longer throws.